The glitch effect on the heartbeat screen gets its background image by writing a screenshot into the project's Assets/Resources folder and loading it back later. That only works inside the editor and may show a stale image. The effect should use a fresh capture of the current screen in builds too.

Right now OnEnable calls Application.CaptureScreenshot with a path under Assets/Resources, and GlitchPrepM later loads that file with Resources.Load. That path only exists in the editor project. Resources content is baked in at build time, so in a player the load returns the old asset or nothing. Even in the editor, the write finishes asynchronously and the asset may not be reimported by the time GlitchPrepM runs. So ScreenImager can be missing or out of date.

I'll start a coroutine from OnEnable instead. It waits for WaitForEndOfFrame, reads the back buffer into a new RGB24 Texture2D sized to Screen.width by Screen.height, applies it, and assigns it straight to ScreenImager. GlitchPrepM then drops its Resources.Load. One edge case: ScreenFrame is set to Time.frameCount+2, which should give the capture time to land before the glitch prep uses ScreenImager, but I should check how ScreenFrame gates that. Re-enabling the component allocates a new texture each time, so the old one should probably be destroyed. A test should check that ScreenImager is non-null and matches the screen size after enabling.